Util (a MonoBehaviour) carries its own copies of the network-reachability checks, the file-text reader and the streaming-assets path. These duplicate helpers that already exist in a shared utility class, so the two can drift apart. Util's NetAvailable, IsWifi, GetFileText and AppContentPath should go through the shared implementation so behaviour stays consistent.

Right now Util computes things inline. NetAvailable compares Application.internetReachability against NotReachable, and IsWifi checks it for ReachableViaLocalAreaNetwork. GetFileText returns File.ReadAllText when the path exists and null otherwise. AppContentPath returns Application.streamingAssetsPath with a trailing slash. A Utility class already exposes NetAvailable, IsWifi, ReadAStringFile and AppContentPath, so this logic lives in two places. I want Util to be a thin facade that forwards to Utility. Its public signatures stay the same, so existing callers, probably including scripting bindings, don't need to change.

Forwarding is only safe if the semantics match. I still need to check that Utility.ReadAStringFile returns null for a missing file and doesn't throw or return an empty string. I also need to check that Utility.AppContentPath ends in a slash, because callers concatenate relative paths onto it. A quick test should pin both down, along with the reachability results matching for each NetworkReachability value.